The shared libraries this form depends on have been renamed. The ISH namespaces are now TORTERIO, ISHDataSource is now TORTERIODataSource, and the LROOE security types are now DRARALIOSecurityPolicy and DRARALIOSecurityProvider. Because of this, the FBezugsgroessen dialog for reference quantities in energy management no longer builds against them.

The form must compile against the renamed libraries and behave exactly as before. That covers the write-permission handling from the "Energiemanagement" policy, error reporting through the log handler, and the public shared area calculations other code calls. The rest of the plugin is moving to the new names at the same time.

FBezugsgroessen reaches the old library names in several places. It keeps an ISHDataSource and an LROOESecurityPolicy as fields, and its constructor takes an ISHDataSource. It fetches its rights with LROOESecurityProvider.GetInheritedSecPolicy("Energiemanagement"). Every catch block reports through the fully qualified ISH.LogHandler.ShowError. It also exposes three public shared helpers, GetBruttoFlaeche, GetNettoFlaeche and GetBeheizteFlaeche, and each takes an ISHDataSource as its first argument. The file-level imports pull in ISH.BLL.FMCommon and ISH.XMLStructure.

The need is purely a rename in the libraries underneath. The data source type, the security policy and provider, the log handler and the BLL/XMLStructure namespaces now live under TORTERIO and DRARALIO names. The form's own logic stays the same: the grid setup, the Bezugsgröße loading, the Energieflächen combo, saving, and the area sums with their culture switch. Only the identifiers that point outward have to follow.

One option is to keep the old spellings alive with an Imports alias, such as aliasing ISH to the new root namespace. I don't want that. It would hide the rename, it would not cover the type names that changed (ISHDataSource, LROOESecurityPolicy, LROOESecurityProvider), and it would leave this form out of step with the other forms in the plugin. FAddEbbPool, FArtikelEdit and EMMain are being moved to the new names directly. So I replace the two imports and every explicit reference in place. The fully qualified ISH.LogHandler calls need individual edits, because changing an import does not reach them. I keep the policy name string "Energiemanagement" exactly as it is, so the AllowWrite checks on cmdAbschliessen and cmdAdd resolve against the same policy.

The public shared signatures are the part with reach beyond this file. Every caller of GetBruttoFlaeche, GetNettoFlaeche and GetBeheizteFlaeche, and every place that constructs FBezugsgroessen, must now pass a TORTERIODataSource. That probably holds once the rest of the plugin is converted, but I still need to search for those call sites. Some imports stay as they are: LROOESecurity, CommonUIControls and ISH.BLL.XRaumbuch.FMSpecial. I need to check whether each of them still resolves after the library rename, and in particular whether the XRaumbuch namespace moved too. The same goes for the Designer partial and any resources that might mention the old types.

Behaviour in the error paths must not shift. GetBruttoFlaeche, GetNettoFlaeche and GetBeheizteFlaeche all have catch blocks that log and then fall off the end of the function without an explicit Return. The rename leaves that as it is, and I am not touching it here. GetBruttoFlaeche temporarily swaps CurrentCulture and restores it before returning. That ordering should remain exactly as it is.

To verify, the project should build with no unresolved references to ISH or LROOE types in this form. A manual or automated check should open the dialog under a user with write rights and under one without. cmdAbschliessen and cmdAdd should follow AllowWrite in both cases. It should also force an exception, for example with an invalid data source, and confirm the message appears through TORTERIO.LogHandler.ShowError. Finally, a comparison of the brutto, netto and beheizte area results for a known Liegenschaft, before and after the rename, should show identical values.